The package metadata dialog (NewMetaData) no longer builds against the current GarneRel.Core library. Core now exposes GUI as a class rather than a namespace, and several enum members this page uses have been renamed, so the existing imports and references fail to resolve. I want the page to compile again and behave as it did before: the same success and status notifications with an informational icon, and the same error logging under the packages category when saving metadata to a computer fails. The other UI pages broken by the same Core update need the same treatment.

Right now the dialog imports GarneRel.Core.GUI as a namespace and calls gui.ShowNotification with RadAlertIconType.Info in several places: after updating a package variable, after adding a metadata definition with or without a package, and in both branches of the save-all handler. The catch block in SaveMetadataToComputer logs with LogType.PackageManagement. In the updated Core, GUI is a class, so a plain namespace import no longer works. RadAlertIconType.Info appears to be named Information now, and LogType.PackageManagement appears to be Packages. The code fails because the library moved under it, not because its logic is wrong.

I'll import GUI with a static using so its nested members resolve the way they used to. The catch is that a static import of GUI probably pulls in a nested type called Query, which would clash with GarneRel.MDT.Query. That type comes from the existing using GarneRel.MDT. Fully qualifying every MDT Query call would fix that but adds noise to many lines. A namespace-scoped alias, using Query = GarneRel.MDT.Query, pins the name once and leaves the call sites alone. One OSD page needs the same alias and the same static-import fix for Core.Security and Core.DAL.MetaData, so I'll use one pattern everywhere.

For the enum renames I'm mapping each old member to the new one with the same meaning. Info becomes Information. PackageManagement becomes Packages. I'm changing only the member names, not the icons or the log category each call site picks, so notifications keep the same kind of icon and log entries keep going to the package-related log. On the OSD and list pages the PermissionType and LogLevel renames also need care: the group-override permission check is bitwise ANDed against (int)PermissionType. I should confirm the renamed member keeps the bit value its old name had, or those write-access overrides would quietly change.

To check the work, the page has to compile first. Beyond that, a test should confirm that a successful add or update still shows a notification with the information icon. It should also make a save-to-computer fail and confirm the error lands in the Packages log category. Finally it should call something through the Query alias to show it still reaches the MDT type and not the one nested in GUI.